The user product search and autocomplete crash when any product has no category, because the category name is null. Products without a category should still be searchable by name or brand, and the search should not fail on them.

The autocomplete action builds three lists from `_productService.GetProductsList()` by lowercasing `ProductName`, `BrandName` and `CategoryName` and checking `Contains(Prefix)`. The search action does the same in a single `Where` before storing the result in `TempData["products"]` and redirecting to Products/Index. If a product's `CategoryName` is null, `ToLowerInvariant()` throws a NullReferenceException, and the whole request fails. Category is probably optional on products, so a null there is expected data, not corrupt data.

In both places I'll coalesce `CategoryName` to an empty string before lowercasing. An empty string never contains a non-empty prefix, so a product with no category simply doesn't match on category but can still match on name or brand. Filtering nulls out of the list first would also work, but coalescing inline keeps each query to one line. In the autocomplete, a null category can't match a non-empty prefix, so no null gets into the suggestion list for such a prefix. `ProductName` and `BrandName` are still dereferenced without a guard and probably need a look too. A test should search with a product that has a null category and confirm there's no exception and that it still matches by name.